The pause panel's scene-switching handlers are hard to read. They give the freshly instantiated loading-scene object throwaway names like `a` and `new_scene2`, and they call `.gameObject` on something that is already a GameObject. The wanted outcome is clearer, consistently named code across the panel scripts, with exactly the same scene-loading behaviour.

In PausePanel_Scripts, two handlers do the same thing. Each triggers the "close" animation, instantiates `Loader.lngc.Prefab_LoadScene`, marks it with DontDestroyOnLoad, and sets `SceneReloader_Scripts.IdSceneLoad`. One loads `IdSector + 1` after setting the `wgload` pref. The other loads scene 19 and, when `IdGame == 3`, sets `GameOver`. The instance is called `a` in one and `new_scene2` in the other, and both pass `x.gameObject` to DontDestroyOnLoad. Since Instantiate already returns a GameObject here, `.gameObject` just returns the same object. I'll name both locals `scene_loader` and pass the object directly. This is purely cosmetic: no ordering, scene index or condition changes.

I'm not pulling the repeated three lines into a shared helper. Other panels repeat the same spawn-loader pattern, so that would be a wider refactor. Here I only want consistent names and the redundant access removed, matching the same cleanup in the war-groups game-over panel, the way panel, and the interaction panel. There is no new behaviour to test. A quick check should still confirm that pausing and choosing each option loads the same scene index and that the loader survives the scene change.